The spectral angle mapper classification depends on the order of the reference spectra. When a reference that is closer to a pixel lies above its own threshold, it still becomes the running best angle. That blocks a later, farther reference that is within its threshold, and the pixel falls to class 0 or to the wrong class. A pixel should be assigned to the closest reference that is within its own threshold, whatever the order of the references.

Right now, for each pixel w, the loop computes currentAngle for every reference i. Whenever currentAngle < bestAngle, it updates bestAngle. It sets bestIndex only if currentAngle <= threshold as well. So bestAngle ends up as the smallest angle over all references, not over the eligible ones. Take a reference that is very close but has a tight threshold, listed before a reference that is within its own looser threshold. The second reference can never win, because its angle is not below bestAngle. With the references in the other order, the second one would be chosen. That order dependence is the bug. The old comment even describes it as intended, hoping that a "later, closer" reference can still win, but it misses the case where the closer reference is the ineligible one.

The fix is to join the two conditions, so that bestAngle and bestIndex move together and only for references within their threshold. NaN angles still fail both comparisons. bestAngle still starts at int.MaxValue, and the first eligible reference always replaces it. I also reword the comment about the start value and the comment on the class 0 branch to match. The rule-image storage is unaffected. A test should use two references where the closer one exceeds its threshold and the farther one does not. It should check that the farther one is chosen in both orders, and that a pixel with no eligible reference gets class 0.